The stat pop-up code in UIButtonGarage is hard to read. The label strings for the car, base, wheels and nitro pop-ups are buried in extra nested parentheses, so a simple concatenation looks more complicated than it is. Related files have the same kind of clutter: redundant parentheses around casts, a `System.Int32` where `int` would do, and a stat-bar local called `max` that actually holds the current stat value. I want these cleaned up so the code says what it does, with exactly the same behaviour and the same on-screen text.

In the part of UIButtonGarage that shows the stats pop-up, each ActionType branch (SetCar, SetBase, SetWheels, SetNitro) assigns UIPopUp.PopUpStats.Label.text from a concatenation of string literals. Each concatenation is wrapped in two to three layers of parentheses that do nothing, because `+` on strings is left-associative. The parentheses make the lines noisy and hint at a grouping that has no meaning. Removing them cannot change the resulting string. The literals themselves, including the `\\n` escapes, the "Bust:" wording and the YSize and StatBars assignments, stay exactly as they are, so the label text and bar layout don't move.

I'm keeping this purely cosmetic. I'm not merging the literals into one string, and I'm not fixing the "Bust" spelling or restructuring the if-chain into a switch. Any of those would go beyond a readability pass, and a text change would be visible to users. The same pass goes through the neighbouring files. UICore has double parentheses around the typed-array casts from ToBuiltin and around the cast of the XmlSerializer result, and single ones are enough. NitrosManager.UpdateNitro takes `System.Int32`, which becomes `int`, the same type. UIStatBar.Set uses a local named `max` that holds the car's current stat, not a maximum, so I rename it to `value` everywhere it appears. Its formula, (value-min)/delt, keeps the same arithmetic.

No behaviour should change, so the check is a regression one. Hovering each garage button type should still show the same label lines and the same number of stat bars with the same StatType mapping. Stat sliders should compute identical fill values. Loading and saving progress should still round-trip the slot arrays.